When a new player jumps straight to a hidden-object scene, for example the train station from the menu, and presses the main button, the round starts but no items to find are listed, and zoom, hints and the wrong-click penalty stay off. A fresh game's round should start normally, with its item list, just like a finished-tutorial round.

In HOSPlayingGameState the switch on TutorialHelper.GetTutorialState() only does the normal setup in the Finished case, plus the tutorial steps listed explicitly. Any other state, including the state a new save probably starts in, matches no case. Zoom, the wrong-click collider and hints then stay off until a popup button calls SetNormalStateForPlaying. If the player never passed through that tutorial popup, nothing calls it, and the round sits there with no active items. The same kind of switch in the HSecrets code skips InitialisePowerups for those states.

I am making the fall-through explicit by adding default next to Finished in both switches, rather than listing every non-tutorial state. That way any state not claimed by a named tutorial step gets the normal round, and that includes states added later. The Finished branch still checks IsInSelectionModeTutorial, so that check now runs for those states too. I also update the comment so it says the listed round steps are the exceptions. A menu test should jump to ENG_trainStation on a fresh game, click OnMainButtonClicked, and wait until GetActiveItemForAutoPlayer returns something.